The Kinect manager's tracking flag goes on once a skeleton is seen and never goes off again. When the user leaves, it keeps serving stale joints. If a hand was never detected confidently, Update throws KeyNotFoundException. Tracking should mean the user is really present and both arms are known.

Right now the skeleton handler stores each joint through GetJoint, then sets pIsTracking to true unconditionally. Nothing ever sets it back to false. So once a user is seen, losing them keeps the flag on, and Update keeps reading the last stored joints. Update also indexes pJoints directly for HandLeft and HandRight, and the existing comment admits this throws if a hand was never stored. GetJoint probably only stores joints it is confident about, so a frame missing a hand is enough to crash.

I could guard each dictionary lookup in Update. It is cleaner to make the flag mean what Update relies on. I will set pIsTracking only when every joint Update reads is present in pJoints: both shoulders, elbows and hands. I will set it to false in the branch where no skeleton is tracked. The hips are stored but not required. Update's comment can then say that tracking implies both hands exist. A test should feed frames with HandLeft missing, assert IsTracking is false, and check that Update runs without throwing.